When the scrollable menu (for example the level-choosing menu) sits under a parent that is offset from the world origin, swiping moves it up or out of place instead of scrolling only horizontally. Scrolling should change only the horizontal offset and keep the object's own vertical and depth placement.

During a swipe the scroller sets `_scrollableObject.transform.localPosition` to a new vector. The x is the clamped touch delta, but y and z are taken from `transform.position`, which is world space. When the parent sits at the origin the two spaces match and nothing looks wrong. Under a shifted parent the world y and z get written back as local values, and the object drifts by the parent's offset on every frame of the drag. The fix is to read y and z from `localPosition`, so that every component stays in local space. I could instead assign world `position` and convert x back into local space, but the clamp bounds `-_scrollLenght` and 0 are already local x values, so keeping everything local is simpler.

The existing swipe test only checks x, so I'm extending it. After load, I reparent `_scrollable` under a new GameObject at (0, 3, 1) with `worldPositionStays` false. That keeps the object's local position unchanged while its world y and z become nonzero. After a swipe I assert that x reaches `2 * Offset` and that local y and z are still 0. With the old code this assertion would fail with about 3 and 1.